Many Update methods compare game-manager flags against a throwaway local boolean that is set to true and named yes, trueCheck, getStar and so on. These locals add noise and make the conditions harder to read. The flag checks should read plainly against true everywhere, with behavior unchanged.

In Timer.Update I declare a local yes set to true. Its only use is in the checks of gManager.nextTimeReady, gManager.timeStart and gManager.nextStageOpen, so each test is really "flag equals true" with an extra name in the way. Other scripts do the same thing under different names: trueCheck in GameCamera and InGame, getStar and titleSoundCheck in GMenu, on in Particle, open in Flower. InGame.Mobile even assigns tapCheck from trueCheck. Because every one of these locals is always true and never reassigned, comparing against the literal true has exactly the same semantics.

I could drop the comparison and test the flag itself. I'm keeping "== true" so the edit stays mechanical and matches how the same code already writes checks such as "== false". There are no edge cases because none of these flags can be null. What matters is that every use of each local is replaced before I delete it, or the build fails. A quick play-through should confirm that best time, total time and next-stage handling still fire exactly as they did.